Closing the "new class" dialog without saving wipes the class already picked on the form. The code box becomes a zero code and the name label goes blank. The same happens for subclass, group and family pickers across the stock screens. A cancelled dialog should leave the existing selection alone.

Right now the handler opens `ClasseUI` modally. It then assigns `ClasseUI.obj` to `selClasse` and copies its `Codigo` and `Nome` into `txtClasse` and `lblClasse__Nome`, whatever way the dialog closed. When the user cancels, `obj` is presumably still an unsaved object with no code. That empty object replaces the real selection. The dialog's return value could decide this, but I'm not confident every one of these forms sets `DialogResult` on save. The code only gets assigned once a record is persisted, so I'll gate on `obj.Codigo.isNotZero()` instead.

With the check, the assignment and both UI updates happen only when the code is non-zero. Otherwise the prior choice and its text stay as they are. I'm assuming `obj` is never null after `ShowDialog`, which I should confirm. The identical pattern exists for subclass, group and family in the entry, product and other stock forms, and those doc comments describe the old behaviour, so they all change together. A test should check that cancelling keeps the previous selection and that saving picks up the new record.